The Otras480x form loads but does nothing. The layout is never set up, ReSize1 never turns on, the year list is never built, the screen is not recorded as the one in use, and Escape does nothing. The form-level handlers for load, handle creation, activation and key-up exist but are never called, so the form has to be made to react to these events again.

Otras480x already has Otras480x_Load, Otras480x_HandleCreated, Otras480x_Activated and Otras480x_KeyUp with real bodies. HandleCreated turns on ReSize1. Activated records this screen as in use, saves it through CompdataXmlSaveNormal and then builds the year list. Load sets the layout while FlagStart is True. KeyUp handles Escape according to ModoEntry. None of these subs has a Handles clause, though. Unless some AddHandler wires them elsewhere (which I still need to check in the designer part of the partial class and in the constructor), the form never calls them. That would explain why nothing runs.

The smallest fix is to add Handles Me.HandleCreated, Handles Me.Activated, Handles MyBase.Load and Handles Me.KeyUp to the existing signatures, which matches the style used elsewhere, such as ub9_Click in ConfigCkComp. Calling AddHandler in the constructor would also work, but it is more code and further from how the rest of the project does it. If an AddHandler for any of these already exists, the handler would fire twice, so I have to search for one before I add the clauses. KeyUp on the form only fires if KeyPreview is True, or when the form itself has focus, so that needs a look too. A test should check that ReSize1 is on after the handle is created, that activation saves the in-use screen and fills the year list, and that Escape acts by mode.